The FightAndPeace scene has no tests. Nobody checks that its puzzle pieces settle on their outlines, that the jets arrive and can be shot down, or that the closing sequence runs. One fault is already visible: at the end the tank rolls away, but only five of its six tyres spin. The last tyre was stopped earlier along with the others and stays frozen while the rest turn. I want all six tyres to turn in the ending, and I want the whole scene covered by tests so regressions like this get caught.

In `gameEndMovie`, `FightAndPeace` looks up each tyre under `tank/tyres` by name. It calls `DORotate` to 359 degrees over 2 seconds on `tyre1 (0)` through `tyre1 (4)`, moves the tank to x = -8.61 with `DOMoveX`, and starts the `walking` loop. A comment in the method admits that tyres 0 to 5 were stopped earlier but only 0 to 4 get rotated here. The cause is that no call exists for `tyre1 (5)`, so that tyre never turns.

The fix is to add the missing `DORotate` for `tyre1 (5)` next to the other five. Rewriting them as a loop over six indices would be tidier, but the method repeats one explicit line per tyre, and matching that form keeps the change small and easy to review. Once the sixth tyre rotates, the comment no longer describes the code, so it goes.

The test harness cannot open this scene yet, so I need to register `FightAndPeace` in the scene table with a builder. The builder has to provide:
- the drag pieces and their indicator;
- two jets whose flight scripts start disabled;
- a tank with a `tyres` child holding six animated `tyre1 (i)` objects;
- a blast effect with its `blast`, `blast-smoke` and `blast1` parts;
- the balloon particles, the hero with a disabled Animator, the voice-over sources, and a hidden `nextButton`.

The scene stays out of the build list, so pressing next should end on the "not in the build" message.

The tests should pin down the following:
- A piece dropped on the wrong spot, the indicator, returns to where it started.
- A piece placed on its outline produces a Hit particle and a sparkle.
- Placing pieces moves the camera over to the second half.
- After every piece is placed, the indicator hides, the jet voice-over plays and the bus engine starts.
- The tank waits at -2.94, -3 with every tyre Animator disabled.

Several edge cases in the jet fight matter:
- Tapping a jet plays the blast and logs the click.
- Tapping the second jet while the first blast is still playing does nothing.
- The blast parts show and hide in order, and the jet hides before the last part does.
- The blast effect ends up where the jet was.
- Tapping empty space does nothing.
- Only after all of that does the second jet respond.

For the ending, the test should check what happens after both jets are down:
- The engine stops, "Game Ended" is logged and walking begins.
- After the tank's move, its x is -8.61 and every one of the six tyres reads 359 degrees. This is the assertion that would have caught the missing tyre.
- The hero sits at -3, -3.5, and a separate clone is somewhere else.
- The cheering, balloons and next button appear.
- Pressing next goes through the loading scene, reports scene 11 as missing, and leaves `SoundManager.instance` null.